Updating a waiting-bed patient who has no entry in the waiting list reports the wrong result. The caller cannot tell that nothing was updated, because the method does not return 0 in that case. Callers need a result they can trust, and a test should pin it down.

In the ADT rules, UpdateWaitBedPats finds the patient's existing wait-bed record. When the record exists it calls clsWaitBedPatsDAO.UpdateWaitBedPats, but the branch for a missing record falls through to the rest of the method. That means an unknown patient gets the same return as a real update, or whatever the fall-through path happens to return. I am adding an else branch that returns 0. That keeps the exception handling in the catch block and keeps the fix local, so I leave the DAO's behaviour alone. The nearby operation DAO gets the same care. GetOperationMasterDate returns 0 when UniqueResult is null, instead of passing null into TakeUniqueResultTransfer.

In the test, after updating P9 to 王五 I call UpdateWaitBedPats for P7, which has no wait-bed row, and assert that it returns 0. This pins down the "not found" result. It sits before the delete of P8 so the fixture is still in a known state.